On the match-exclusion form, a choice outlives what the user can see. After a match is deleted from the excluded list, pressing delete again still acts on a row that is gone. After a match is clicked in the calendar and a view filter then hides it, exclude still works on that hidden match. In both cases the form should ask the user to choose a match, and nothing should be written.

The form probably remembers the last clicked match in a form-level value set from the grid click handlers. It only asks for a choice when that value is empty. Nothing seems to reset it when btn_Eliminar removes the excluded row, or when chkVis or chkLoc rebuild the visible set of dgvCAL. So the old value lingers. A second delete then hits the same record again, or whatever row now holds that place. And btn_Excluir can insert a row into Agencia_PartidosExcluidos for a match the user can no longer see. The existing test already checks that dgvCAL shows no selected cells when the clicked match gets hidden. The grid looks right, so the leftover state is probably in that remembered value.

I would rather clear the remembered choice at the points where it stops being valid than try to re-check visibility inside each button handler. Those points are after a successful delete and whenever a view checkbox changes. Clearing on every view change is simpler than checking whether the chosen row stayed visible. It also fits the rule that nothing should look chosen without a fresh click. The tests should pin down the outcomes. Deleting twice ends with "DEBES DE ELEGIR UN PARTIDO". Clicking idCal 1, then unticking chkLoc so it hides, then pressing exclude gives exactly that one message. And no excluded row for client 99081 and idCal 1 is written.